On the Reports menu, Formula History does nothing when clicked, and Alarm History does nothing at all. Both should ask for the site and group and then open their report for that group. Even once opened, the reports' date-range filters should return every history row for the chosen days, including all of the last day.

The form already has FormulaHistoryToolStripMenuItem_Click, which runs GetSiteID and GetGroupID, passes bytSiteID and bytGroupID to frmCR_FormulaHist and calls ShowDialog. But the sub has no Handles clause, and probably nothing else wires it up, so the click never reaches it. The Alarm History item has no handler at all. I'll add Handles FormulaHistoryToolStripMenuItem.Click, which is the usual VB form pattern and matches how the other menu items in this form are probably hooked up, rather than an AddHandler in the constructor. I'll give AlarmHistoryToolStripMenuItem a twin handler with the same site-then-group checks and its own fault captions, opening frmCR_AlarmHist. If the user backs out of either prompt, nothing opens.

Once the forms open, their queries compare DateTime columns against "M/dd/yyyy" strings. System.Data.SQLite stores these columns as "yyyy-MM-dd HH:mm:ss", so the text comparison gives wrong or empty results. I'll switch both report forms to "yyyy-MM-dd" and keep the " 23:59:59" end bound so the whole To day is included. Tests should seed a machine in the group and one outside it, with history stamped yesterday. They should check that only the grouped machine's rows come back when the range covers that day.